Two integration tests leave trouble behind. The wrapper-generation test leaves its output folder and its configuration file on disk, so later runs and other tests find stale artifacts. The item user-fields test makes a pointless write back to SAP right after reading the item. That write changes state for no reason and can skew what the test then reads. Both tests should run clean and repeatable, with no side effects.

The wrapper test generates files under unaCarpeta, checks that SAPB1/oItems.dll exists, runs ConWrapperGenerado and compares the Resultado stored in the AppDomain. It then ends without deleting anything. The generated folder stays behind, and so does the file at unaPreparacion.ConfigurationFile. A second run, or another test that uses the same paths, could pick up those leftovers. I will add cleanup at the end of the test: delete the folder recursively and delete the configuration file. I put this after the assertions, so a failing test keeps its output for inspection. A try/finally would clean up even on failure, but it would hide that evidence.

In the item test, unArticulo is loaded with GetByKey and then immediately saved with Update, with no change to any field. That save can fire SAP-side sync hooks, and Apoyo.DesdeSap then reads values that depend on it. The read alone is enough, so I will drop the Update. The assertion still has to check that the warehouses and counts match between SAP and the external tables.